Every reply message class in the broker protocol sets its type code as a bare integer in its constructors, for example 1010 for the gas-station list and 1006 for the order list. The deserializer and the request-type lookup compare against the same raw numbers. Nothing ties a number to its meaning, so readers have to look codes up, and a mistyped or reused number goes unnoticed until a message fails to deserialize. I want each reply class to state its type code by a readable name. The codes on the wire must stay exactly as they are today, so existing clients keep working.

Each br* class in this file derives from brData and sets dataType in every constructor, usually both the parameterless one used by XmlSerializer and a convenience one. The values are raw integers: brGsList uses 1010, brOrdList 1006, brSummary 1018, brAssign 1002, brGsChange 1022, and so on up to brShEstm at 1077. The same integers appear as case labels in the deserialization switch and in the getType switch that maps request codes to bn* request types. The bn* request classes repeat them as well, and brStoreCharge shares 1026 with its request, bnStoreCharge.

The trouble is that these literals are scattered and have no names. A number sitting in a constructor says nothing about which message it is, and a copy-paste slip such as giving a new class 1022 when it meant 1023 compiles cleanly. It only breaks at runtime, when the switch builds the wrong XmlSerializer or returns null. That switch has a comment listing codes with no case, and keeping that list right is hard when everything is a bare number.

I'll use a single shared bnType holder of named integer constants, such as GSLIST, ORDLIST, SUMMARY, ASSIGN, GSCHANGE, GSASSIGN, ASKSHARE, ESTM, ANSWER, AGENTDEL, ADDRDEL, STCHARGE, PPAYSET, PW, PREPAYLIST, SHAREESTM, CRMSG, CRLOC, SETBIZ, IESUMMARY and NOTICELIST. They must be const int and not a C# enum. The case labels need compile-time constants, dataType is typed as int on both sides, and the wire format carries the integer. An enum would force casts at every assignment and switch, and it could change how the field serializes. Keeping them as int constants makes the change pure renaming: the compiled values are identical. I'll name them for the message, so a request and its reply share a constant where they already share a code, as with STCHARGE.

The risk is in the mapping itself. Each constant must hold exactly the number it replaces. Where a class sets the code in two constructors, both must use the same constant. One name matters in particular. The getType switch currently returns typeof(bnGsChange) for 1011, which is now labelled GSCHARGE. That looks odd, but I'm only renaming, so its behavior must stay as it is. A naming pass is no place to fix it quietly, so I'll flag it for a separate look. I also need to confirm that no two constants in bnType share a value. If two did and both appeared as cases in the same switch, that switch would fail to compile on duplicate cases, which would at least catch the mistake there.

Beyond this file, the deserializer switch, getType, and the bn* request constructors all move to the same names, and any other place that tests dataType against a literal should too. That still needs a search across the project. Comments that cite raw codes, such as the one in bnStoreCharge and the list of unhandled codes, can stay. They remain accurate, though they could later mention the names.

A test should build each br* class with both constructors and assert that dataType equals the expected literal integer, not the constant. That pins the wire values independently of bnType. A second test should serialize each instance and pass it back through the deserializer, checking that the same concrete type comes back. That catches any constant mapped to the wrong class.